Closing a document always asks each of its windows for permission, even when no input is running. The only reason for asking is to stop a running input cleanly while the file is still open. Without a running input, closing should go ahead without that round of questions.

Right now the close path, once DocumentFile is non-null, loops over GetDocumentWindows() and returns early if any window's CloseAllowed() refuses. It does this unconditionally. The comment explains the reason: an EEG window asks before it stops a running input, so that the last data and headers reach the file while it is still open. When nothing is inputing, that reason is gone. The loop then probably only adds a prompt, or a chance of a veto, before the label, montage and view changes are kept for a named, writable file.

I am putting the same loop under IsInputing rather than changing each window's CloseAllowed(). The question belongs to the document's state, not to the windows. Whether any other caller relies on CloseAllowed() being asked on every close still needs a look. Tests should check that a close without input skips CloseAllowed, and that a refusal during input still cancels the close.